When a timer is stopped, the stored UTC offset ignores daylight saving. In summer, a +1h zone still records +1h, so times reconstructed from the stored offset are an hour off. The saved offset should be the zone's actual offset at the moment of stopping.

Right now, when the timer is stopped, the code records TimeZoneInfo.Local.Id into timer.TimeZone and TimeZoneInfo.Local.BaseUtcOffset.Ticks into timer.UtcTimeOffSet. BaseUtcOffset is the zone's standard offset and never includes daylight saving. So a +1h zone stores 36,000,000,000 ticks all year, and anything that rebuilds local times from this value is wrong by the DST delta during summer. The fix is to ask the zone for its offset at a specific instant with GetUtcOffset, which folds in any adjustment rule that applies then.

I'm passing DateTime.Now because the offset should match the moment the timer is stopped. For a DateTime of Local kind that resolves to the current offset, including DST. The existing comment describes the old behaviour, so I'm rewriting it to say winter and summer now store different values.

There is an edge case I haven't resolved. A timer that started before a DST transition and stops after it gets the post-transition offset. Storing a single offset can't represent that, so it is probably acceptable for now. Whatever reads UtcTimeOffSet still needs a look in case it compensates for DST itself, because with this change that would double-count.

A test should check that a zone under DST stores the summer offset (twice the base for a +1h zone with a 1h shift) and the base offset in winter.